When the Turkish central bank's published rates page lists a currency row with empty rate cells, the rate update should leave that currency's current rate alone rather than overwriting it with zero or stopping partway. Other rows on the same page should still update as usual, and currencies absent from the page should keep their rates too. This behaviour needs a regression test so a blank row cannot quietly wipe a stored rate.

CBankITurkish fills a caller-supplied decimal array from the page at CBankITurkish.sRatesUrl, matching table rows by currency code. The case I care about is a row whose code and name cells are present but whose rate cells are blank. I still need to check exactly how Fill reads those cells. If it parses an empty string, it would either throw or fall back to zero. Either way it could overwrite a good rate or abort before later rows, such as EUR, get read. So this test checks that the result is right whatever path the parser takes.

I follow the same approach as the existing test above it. I reserve a free loopback port through a TcpListener, serve one canned UTF-8 page from an HttpListener on a background thread, and point the static sRatesUrl at it. The old URL goes back in a finally block so other tests are not affected. The page has a blank USD row followed by a full EUR row with 41.2000 and 41.5000. Starting from { 1, 38.9, 40.8, 47.1 }, the test expects { 1, 38.9, 41.5, 47.1 }. That pins down four things: the blank USD row keeps 38.9, EUR still updates after the blank row, the selling column 41.5 is the one taken, and the base entry and the currency missing from the page stay unchanged.